The form calculators all derive from a shared base class whose members have one- or two-letter names. There is the engine manager, the current row index, the taxable-income and net-income rows, and a comparison helper. Code like the capital-gains deduction calculation reads as `O.DataCache...Rows[P]`, `V.Line253`, `B.V` and `ASI(...)`, so nobody can tell what a line touches without jumping to the base class. The base class and the members every form relies on should get descriptive names. The results of every calculation must stay exactly the same.

Today `KMD.ProcessForm` pulls six rows out of `O.DataCache` using the index `P`, covering UserSchedule3, T657P1, T657P2, T657P2_1, T657P3 and T2017. It reads `V.Line253` into `RowU.L` and `B.V` into `RowU.Q`. It gates two blocks on three `ASI(x, limit)` checks each, consults `O.Loading` before capping `Ruw.RI`, and finally writes `Ruw.RI` into `V.V`. The arithmetic is readable enough. The inherited names are not: it is unclear from this file what `O`, `P`, `V`, `B` or `ASI` stand for, and the class derives from something called `BIS`.

The cause sits in the shared base class, not in this form. Every calculator in the namespace uses the same terse members, as `DMD` and the other form classes do. Renaming the base class and its members is therefore a project-wide change. I am renaming `BIS` to `TaxFormProcessor`. The engine manager becomes `engMgr`, the row index becomes `rowId`, the taxable-income row becomes `userTaxableIncome` and the net-income row becomes `userNetIncome`. `ASI` becomes `DblGtEq1`, which probably describes a greater-or-equal comparison on doubles with some tolerance. I need to confirm its body before settling on that name. The spouse-related fields in the married-status code and the constants holders in the provincial class get the same treatment.

I could keep the old short names as forwarding properties, or mark them obsolete and migrate forms gradually. That would let this file change alone, but it leaves two names for one thing, and the short ones would keep showing up in new code. All derived classes live in this project, so I am doing a single clean rename and updating every form in the same change. Anything that still uses `O`, `P`, `V`, `B` or `ASI` will then fail to compile, which makes it easy to find what is left. Each form also needs `using ZenleRex.TaxEngine2018;` so the renamed base type resolves. I am leaving the fully qualified `TaxDataRep` row types in place to keep this change mechanical.

The main hazard is a rename that quietly changes which member is hit. `V.V` and `B.V` look alike, but one is the taxable-income row and the other the net-income row. The final assignment in `KMD` must go to `userTaxableIncome.V`, and `RowU.Q` must come from `userNetIncome.V`. Short names like `P` and `V` also show up as row field names, as in `RowU.P`, `RowU.V` and `RtU.P`. A blind text replace would corrupt them, so I will rename through the compiler or the IDE and review any hit on a member access of a row object.

Other pieces are easy to overlook. The `GMD.N(...)` lookups and the `IsChecked` calls keep their current form. The `Loading` flag has to stay on the engine manager, because it decides whether a user-entered `Ruw.RI` gets capped. I also need to check that the comparison helper's semantics are untouched: the two blocks only run when `DblGtEq1` holds for `RowU.CI`, `RowU.UI` and the running amount, each against the same limit.

A test should pin the behaviour down before and after the change. For a fixed return, I would run `ProcessForm` on `KMD` and `DMD` and compare every resulting row value, including `RowU.D`, `RowU.P`, `RowU.L`, `Ruw.RI` and `userTaxableIncome.V`. The cases should cover the comparison landing just below, exactly at and above the `RtU.M` and `Ruw.JE` limits, with `Loading` both true and false. I would also add a return with a spouse, so the renamed spouse fields are exercised.